The Best Buy connection test reports misleading output in two ways. First, it warns that the configured logistic class does not exist even when it does, whenever stray spaces sit around the code, either in the account setting or in what Best Buy returns. Second, the list of shipping types is malformed: each entry opens a parenthesis for its label and the mandatory-tracking note but never closes it. Merchants use this screen to check their setup, so it should warn only about real mismatches and list shipping types in a readable, well-formed way.

In the connection check, once logistic classes load, the code builds the LogisticClassCodes text from trimmed codes. It then warns if account.LogisticClass is not among the returned classes, but that check compares item.Code to account.LogisticClass exactly. So a code like "STD " from the API, or a setting saved with a trailing space, fails the match even though the display list trims it and appears to contain it. The shipping-types message formats each type as the code, then " (" with the label and an optional ", mandatory tracking" suffix, and never adds the closing ")", so the output reads as a run of unclosed parentheses.

For the warning, I compare both sides trimmed: item.Code.Trim() against account.LogisticClass.Trim(). The earlier IsNullOrWhiteSpace guard on account.LogisticClass means trimming it is fine. item.Code is already trimmed when the display string is built, so a null code is probably not expected here, though that is worth confirming against the API model. I keep the comparison case-sensitive as it is now, because nothing suggests Best Buy codes differ only by case, and loosening that would change behavior beyond the whitespace issue. The warning text still shows the untrimmed setting value, which is fine for the user. For shipping types, the fix is to close the parenthesis after the optional mandatory-tracking suffix so each entry reads "CODE (Label)" or "CODE (Label, mandatory tracking)".

A related helper that formats logistic class values elsewhere also appends a stray ")" after " - description", so I'm making that consistent as " (description)". Tests should pin that a padded configured code matching a trimmed API code produces no warning and an unknown code still does. They should also check that a shipping type with and without mandatory tracking renders with balanced parentheses.